The ray–triangle intersection routines in the Elvozo.DirectX namespace give the intermediate cross-product values a misleading name. The variables suggest the cross product of the two triangle edges, v0→v1 and v0→v2. In fact they hold the ray direction crossed with the v0→v2 edge. Anyone reading or debugging this Möller–Trumbore-style code is led to think the determinant is a triple product of the edges alone, which is wrong and makes the math harder to check. The names should describe what is actually computed, consistently across all four intersection loops, with no change in behaviour.

Each of the four intersection loops in this file first forms the edge vectors v0v1 and v0v2. It then computes three components: rayDirectionY * v0v2z - rayDirectionZ * v0v2y, rayDirectionZ * v0v2x - rayDirectionX * v0v2z, and rayDirectionX * v0v2y - rayDirectionY * v0v2x. That is the cross product of the ray direction with the v0→v2 edge. The results are stored as v0v1_cross_v0v2_0/1/2. They feed the determinant (called dot), which is the dot product of v0v1 with that vector. They also feed alpha, where the same vector is dotted with the ray-to-v0 offset and scaled by idet.

The problem is purely the name. "v0v1_cross_v0v2" describes the triangle's face normal. No such normal appears in these formulas: v0v1 enters only afterwards, through the dot product. A reader checking the algorithm against the standard derivation, where P = D × E2 and det = E1 · P, will see a name that contradicts the arithmetic. The nearby comments speak of the determinant of [-dir, e1, e2], and that is correct only if the vector involves the direction. The mismatch invites someone to "fix" the formula to match the name and break the test.

I'll rename the three components to rayDirection_cross_v0v2_0/1/2. That states exactly which operands go into the cross product and keeps the existing _0/_1/_2 suffix style. I considered a short algorithmic name like pvec. It would be terse but would not say what the vector is, and the surrounding code already uses descriptive operand names such as v0v1x and rayv0x, so the longer form fits better. I am not restructuring the math or pulling the four near-identical loops into a shared helper. That would be a separate, riskier change to hot code, and this task is only about clarity.

The rename has to land in every place the old name is used. In each of the four loops that means the three declarations, the determinant expression and the alpha expression. The loops are copies of each other, so missing one would leave the file inconsistent. It would also fail to compile if a declaration and a use disagree. After renaming I'll search the file for any leftover v0v1_cross_v0v2. Any second cross product later in each loop, the one the comment mentions is skipped for most misses, needs a look to confirm it does not reuse this name. Comments stay as they are, since they already describe the determinant correctly.

Every arithmetic expression stays exactly the same, so the edge cases are unchanged. These include the near-zero determinant rejection with its ±1e-6f bounds, the alpha range check against 0.0f and 1.0f, and the differing treatment of back faces between loops. Nothing about precision or evaluation order changes, because only the identifiers differ.

Since behaviour should be identical, any test should confirm that nothing moved. Useful cases are a ray hitting a triangle head-on, hitting its back face, running parallel to its plane, and passing just outside an edge. Each should give the same hit/miss result, distance and barycentric weights as before for all four intersection paths. Existing intersection tests, if the project has them, are probably enough, and a clean build confirms the rename is complete.